The level-object tests cover floor switches, laser gates, crushing walls, guarded doors and crates, but nothing checks that a character can push the box in the push/carry level. Pushing needs the action button held down, and the typed-line test language can only tap it. Add coverage for holding the button to push the box.

The line interpreter in LevelScene turns typed commands into pad input. "attack" taps primaryActionButton, which goes through Tap, so the press starts and ends within one step. A push depends on the button staying down while the character walks into the box, and a tap cannot express that. I'll add a pair of commands, "press" and "release". Each one calls OnPointerDown or OnPointerUp on primaryActionButton and then advances a frame. Separate commands fit the existing one-verb-per-line style better than a hold duration would, and they let any number of movement lines run in between.

The test loads PushCarryLevel. It types "switch", presumably to swap to Bakar, then moves right, presses, waits, moves right again and releases. It pins down two things: the PushableObject ends up more than 2 units right of where it started, and its attachedRigidbody is kinematic after the release. The kinematic check should probably be confirmed against what the push code actually does at that point.